The chest result panel's congratulation label is not wired up properly when the menu scene is built, so the "Congratulations! You won" text may not show or localize. The menu's resultCongratulation reference should point at the component the localized-text builder produces.

When the menu scene is built, the chest result panel creates its congratulation label with Build.LText, passing the "congratulations" key and a fallback string. It then goes from the returned object to its gameObject and fetches a Text component with GetComponent<Text>() before handing that to Build.Set for the resultCongratulation field. That round trip throws away what LText actually returns. If the field is declared as the localized component type, Set probably gets a value of the wrong type or null, and the field stays unassigned. In any case the extra lookup is redundant.

The fix is to pass the LText result straight to Build.Set, the same way resultName takes Build.Text directly. I won't add a cast or another lookup, because the builder already returns the component meant for this. I still need to check that resultCongratulation's declared type matches LText's return type, and whether other code reads it as a plain Text. A test should build the scene and confirm that resultCongratulation is non-null and shows the localized congratulation text.